When a player fills in the contact or report form in the settings window and touches the e-mail input, something throws from the form view. The form should accept the e-mail input like its other inputs and let that input scroll the form's panel, so submissions go through cleanly.

Right now the host setup finds the FormView on the FormMenu and builds the DungeonNameInput, DescriptionInput and EmailInput with BoxColliders, each parented straight under the form view's own game object. The form probably expects its inputs inside a draggable panel, with the e-mail input dragging it. With no such panel in place, touching EmailInput throws something that names FormView. I'll build the panel through the existing ScrolledList helper, with "DragPanel" under the form view, the way other scrolled lists here are made, instead of wiring a UIDraggablePanel by hand. The three inputs then go into that panel rather than the form view's object. Only EmailInput gets a UIDragPanelContents pointing at the panel's UIDraggablePanel. The other two inputs just keep their colliders.

The session test should click through to the negative-feedback form and type a description and an e-mail, then submit. It should confirm the ticket is still created and that nothing logged from HostLogin.Thrown() mentions FormView.